Two problems show up in the touch controls. Tapping the screen where no button is under the finger throws an error, because the hit collider is read even when the raycast finds nothing. And when the player leaves the car, the radio audio stops but the game still treats the radio as on, so the radio button acts wrongly the next time the player drives. Both should behave correctly.

In the touch loop of `Control`, I build a ray from `GUICam` at each touch position and call `Physics.Raycast(ray, out hit)`, but I ignore its return value and go on to compare `hit.collider.name` against "move_btn" and the other buttons. When nothing is hit, `hit.collider` is null, and that comparison throws. The existing comment even notes that the collider is read on a miss. The simplest fix is to test the raycast result and `continue` to the next touch on a miss. Nothing further in that touch's handling is useful without a collider. Wrapping each name check in a null test would also work, but it spreads the guard across every branch.

The exit-from-car logic appears in three places: two inside the input handling and one further down around line 645. Each one resets the player transform, hides `by_auto_btn`, stops the `AudioSource` on `radio_source`, and sets `cam` to 6. None of them clears `radiob`, so the flag still says the radio is on while the audio is stopped. The next radio toggle is then probably inverted. I'll set `radiob = false` right after each `Stop()` so the flag and the audio agree on every exit path. A test should cover a tap on empty screen, which must not error, and a drive with the radio on, then exit, re-enter, and press the radio button, which should turn the radio on.